The CRM opportunity and account loading handlers still set PersistenceState with the old Orathor.Core enum and its value None. The rest of the module now uses the Zalvovex.Renrerix.Core enum. These handlers need to match so a freshly loaded record starts in the unchanged state and the project builds against one persistence model.

Right now vm_ehCargarOportunidad casts the sender to CrmOportunidades, and vm_ehCargarCuenta casts it to CrmCuentas. Each handler then sets PersistenceState to Orathor.Core.PersistenceStateEnum.None before passing the entity to ucOportunidades.CargarOportunidad or ucCuentas.CargarCuenta. Other screens are being moved to Zalvovex.Renrerix.Core.PersistenceStateEnum. Across them, the old per-screen names for "just loaded" (Existing, Initialized, Unmodified, UnModified) all become Unchanged, and Modificado becomes Modified. Left alone, these two handlers would keep pointing at the old enum, which is probably no longer referenced anywhere.

I am mapping None to Unchanged, not to New. The entity arrives already loaded, so it should start clean. Any dirty check, like the one in the cuenta edit view model that treats only Modified or New as changed, must not flag it. I could shorten the name with a using directive, but I am keeping the fully qualified form to match the neighbouring edits. A test should confirm that a record loaded this way and never edited reports no pending changes.